The player's save data has no place to record the state of each achievement, so achievement progress cannot persist across sessions. Saves should carry one integer state per achievement row. Existing saves must load cleanly and be padded to match the current achievement table.

The save loader already handles lists that may be missing from older saves. When `dialogueShowed` or `cooldowns` is null, it creates an empty list. A later pass then grows lists like `dialogueShowed` until they match the size of their data table, `DialogueEventData.Instance.AllRows.Count`. That pass sets `hasAnythingDifferent` so the upgraded save gets written back. I want achievement state to follow the same pattern, as a `List<int>` on `privateData` called `achievementState`. Ints rather than bools leave room for states beyond locked and unlocked. The field itself probably needs declaring on the private data class, and I should check that.

There are two steps. In the null-check section, I create the list if the save predates it. In the padding section, I append zeros until its count equals `Google2u.Achievements.Instance.Rows.Count`, marking `hasAnythingDifferent` each time. The padding only grows the list. If the table shrinks, extra entries stay in the save, which matches how dialogue is handled. A test should load a save with no achievement list and one with a short list. Both should end up with zero-filled entries matching the row count, with the dirty flag set.